This file does not compile. Its header imports namespaces that do not resolve, and it treats `LogSystem` as a namespace even though it is a class. The project needs to build cleanly, with the file's runtime behaviour left unchanged, so that the server can be built and run again.

The file's header has `using LogSystem;`, but `LogSystem` is a class whose members the code calls unqualified, so that directive is an error. It also imports `CoreLib.Util`, `JinGang.Msg`, `S3.ProtoDefinition.Cs.Message` and `Shark.Cache`, which probably do not resolve in this build. I plan to drop those imports and bring the logger's members in with `using static LogSystem;`. That keeps every existing unqualified log call working without touching each call site, and the same header cleanup is being applied to many other `Shark` files. Before dropping each namespace I still need to confirm that no type in this file came from it.

While here, I am shortening `CoreLib.Guid64` to `Guid64`, since `CoreLib` is already imported. I need to check that no other visible `Guid64` makes that name ambiguous now that `LogSystem`'s members are in scope. The check is that the project compiles. The `TransportToUserTask` path should still send the same `m_Guid` and task to `ServiceType.Manager`.